The book-keeping export's client-accounts screen opens as an empty window with only a translated title, so nobody can see or edit which hash/accounting id each client carries. It should list the property's clients by full name with that id, and allow editing it.

Right now frmHashExport_AccClient is a bare Form. It stores the token and the CMdb, sets Text to the translated "HashExport", and then does nothing else. It reads no data and has no grid. The same stub pattern shows up across the other list screens (vendors, bills types, holidays and so on), which are being moved onto BCTblGridForm. This screen should follow the same route rather than get its own grid code. I'll pass the token, the mdb, a_Token.iItemId as the property scope, the title, the table "Clients" keyed on "iClientId", the columns "sFullName,sHashClientId", and sFullName as the ordering/display column. The private _Token and _mdb fields and the System.Windows.Forms using go away, because the base class probably holds them.

frmVendors also maps onto Clients by iClientId. I need to look at whether the base class lets sFullName be edited here too, because this screen is meant for the account id. A test should confirm that only clients of the current iItemId are listed, ordered by full name, and that saving writes sHashClientId back to the right row.